The Taxi vehicle script is hard to read and maintain because of awkward constructs that do nothing useful. Negative constants are written as a positive value times minus one. Struct settings on the wheel colliders are written back and read again after each field. There are locals that are computed and never used, in the jump code, the rotation-settling code and the jump start. I want this cleaned up so the script reads like ordinary hand-written C#, with no change at all to how the taxi drives, jumps or recovers when stuck. That keeps later tuning and debugging less error-prone.

Right now the Taxi script sets up its wheel colliders by copying a struct, changing one field and assigning it back. It then reads the struct from the collider again before changing the next field. For the suspension spring, spring.spring is set, written to wheelCollider.suspensionSpring, read back, and then spring.damper is set and written again. The sideways friction curve goes through the same round trip three times before the final assignment. These are value types, so the read-back just gives me the copy I already had. Setting all fields on one local copy and assigning once at the end gives the same final state on the collider with less noise.

There are also dead locals. In the jump branch, rotationY and upVector are built from transform.eulerAngles.y and then lerped toward Vector3.up. Neither feeds the freezeRotation or AddRelativeForce calls that follow. In the rotation-settling block, upVector is computed and never read. rotationY there is used, because quatIdentity is built from rotationY * Vector3.forward, so it has to stay. At the jump start, a local bool jumpState is declared false and never used. Deleting these changes nothing at runtime, and it clears compiler warnings that would otherwise hide real ones.

The other pattern is negative literals written as a multiplication: shiftCenter's y as 1f * -1, and the stuck-recovery centerOfMass nudge as 0.02f * -1. Writing -1f and -0.02f gives the same float values and says what is meant. I am leaving the surrounding logic alone, such as the stuckTime > 1 threshold, the speed > 3 branch and the jumpForce of 1000 * 90. This is purely a readability pass, and folding or renaming values that carry tuning meaning is not in scope.

The same style exists in GameData, which gets the same treatment. There are negated literals in dudeOffset and drinkPos, an empty explicit constructor on a MonoBehaviour, and a checked loop in Main that fills rankLevels. That loop becomes a plain rank loop producing the same (rank - 1) * 4000 values. Other scripts probably share these habits and still need a look, but I'm keeping this pass to these files.

There is little behaviour to test here, so the check is equivalence. After Start-time setup, a wheel collider should report suspensionSpring.spring equal to springs and damper equal to dampers. Its sidewaysFriction should carry all four extremum and asymptote values. shiftCenter should serialize as (0, -1, 0), and the stuck branch should lower centerOfMass.y by 0.02 each time it fires. A short play session should also show that jumping and landing are unchanged. One thing to watch: shiftCenter is a public serialized field, so existing scene or prefab overrides keep their own values regardless.